The rules tests cover row scores, the bingo bonus, the letter bag, the dictionary, the bot's move, turn passing and the tile rack, but nothing checks the board's score slots. A score slot that has been locked and is then enabled again should be tappable, and a test should guard this so a regression shows up without running the scene.

The rack test builds a bare `TileRack`, calls `Recall`, and checks that `ActiveTileRackSlots` is empty. Score slots are not covered at all. A slot is probably locked with `DisableScoreSlot` when a row's score is taken and unlocked with `EnableScoreSlot` on a later turn. If the unlock ever forgets to make the slot's button interactable again, the player can no longer tap that row, and today nothing would catch it. I will extend the existing rack test, rename it to describe both checks, and widen the header comment to mention rack and score slots. Giving score slots their own fact would be cleaner, but this keeps the board-slot checks together.

A `ScoreSlot` depends on its prefab wiring, so adding a bare component would not give me a child `Button`. Instead I load the "GameboardScreen" asset through `WordOnAssetLoader` and take the first `ScoreSlot` it finds, including inactive ones. I call `DisableScoreSlot("5")` and then `EnableScoreSlot(7, 0)`. The test pins one thing: the button found under the slot, again including inactive children, reports `interactable` as true. I still need to check that the asset loads outside the scene and whether the loaded board needs instantiating or cleanup.